The data-table types (DataFloatToFloatTable, DataFloatToStringTable, DataFloatToIntTable, DataFloatToVec2Table) are now reached through the CydaRex namespace. The bare names no longer resolve cleanly in these scripts, so the build breaks. Every reference needs to point at the namespaced types so the project compiles again and existing assets keep loading.

DataLookup's __EFFECTS_CRIT_DISCREET_THRESHOLDS property lazily loads "Data/EffectDiscreetRangeToCritThresholdTable" through Resources.Load with the generic argument DataFloatToFloatTable. It caches the result in a static field, and if nothing loads the field stays null, so the load is retried on every access. The table types are probably now declared inside the CydaRex namespace, so the unqualified name is the problem. I could add a using directive at the top of the file. I'd rather write CydaRex.DataFloatToFloatTable explicitly on the field, the property and the Resources.Load call, because it avoids any clash with a leftover global type of the same name and matches how the other scripts are being edited.

The same qualification has to go everywhere the tables appear: PensPopup, DataShuffleBoolRandom, DogActionEffectDisplay, DogActionDisplay, DogManager and DogCampEntity, plus any others. Whether serialized inspector references survive depends on the asset's script GUID staying the same, and that still needs checking. A test should load the thresholds table through DataLookup and assert that the result is not null.